Every time the second kitchen level is built, it makes a fresh WaterDrop prefab and a fresh Cereal prefab. When the levels are built repeatedly, for example so that every level's props get exercised in one round, these prefabs pile up as duplicates. Each build should use a single shared pair of prefabs. After an engine reset destroys them, they should be made again rather than left as dead references. The shared kitchen props also keep an unused local for the mug's rigidbody, which should go. The file's header comment should say that level props follow the shared frame.

Right now Kitchen2 builds the frame and the shared kitchen props. Inline, it then calls Engine.Prefab("WaterDrop") and gives it a body, a sphere and a PoolableObject. It does the same for Engine.Prefab("Cereal"), with a body, a sphere and a sprite child. The tap's PhysicsParticleEmitter points at the drop's PoolableObject, and the cereal box's SimpleObjectSpawner points at the cereal object. Because all of this lives inside the method, every call makes new prefab objects. A single load is fine, but once the levels are built one after another in a round, the prefabs multiply.

I want to keep both prefabs in static fields: drop as the PoolableObject the emitter needs, and cereal as the GameObject the spawner needs. I only build them when drop is null. Using a Unity null check rather than a "created" flag matters here. The header comment on Kitchen2 should say that an engine reset destroys these objects. A destroyed object compares equal to null, so the next Kitchen2 call after a reset rebuilds both. A bool flag would leave the statics pointing at destroyed objects. Both prefabs are made in the same block, so checking drop alone covers cereal as well.

I also want the prefab creation to run through Engine.Defer instead of inline, so it is not done in the middle of building the level. That makes ordering the risk. The emitter's configuration reads drop and the spawner's reads cereal. I still need to check that the deferred action runs before those Add callbacks read the fields; if it does not, they get null on the first build. The emitter's assignment also becomes simply drop, since the field already holds the PoolableObject. I need to check that nothing else in the project creates prefabs with these same names, which would now clash.

Two small edits go with this. In KitchenProps, mugBody is never used, so I drop the variable and just call mug.Body(0.1f). The file's header comment gains a line saying that each level's props come after the shared frame. A test should build Kitchen2 twice and check that exactly one WaterDrop and one Cereal prefab exist, and that the tap's emitter and the cereal box's spawner both reference them and not null. It should then reset the engine, build again, and check that the prefabs are recreated and wired up.